Callers that set up an effect for a card, with no ability activation involved, still have to pass null for the ability source to both the full initialize and the prediction-only setup. That is noisy and error-prone. The ability source should be optional, so card-only callers can leave it out.

Today Initialize and InitializePrediction both require a session, a CardInstance source and an AbilityActivation source. Initialize forwards all three to InitializePrediction and then calls OnInitialize. The comment says prediction setup skips OnInitialize so no card instances are made for predicted moves. Many sources are plain cards rather than activated abilities, so callers pass null explicitly. The new deep-copy support (ConversionContext and the Convert methods) probably adds more such call sites. I'll give abilitySource a default of null on both methods. That keeps every existing positional call compiling and behaving the same, and it avoids the parallel overloads that would otherwise have to be kept in step.

Leaving the argument out is the same as passing null, so whatever the body does with a missing ability source stays as it is. Call sites that pass null explicitly can be simplified, though that is optional. A test should check that initializing with only a session and a card sets Source and leaves the ability source null, the same as an explicit null.